The money-transfer operation no longer matches the shared audit vocabulary and the transfer outcome type, both of which are being reshaped across the finance operations. Transfers need to be recorded under one account-transfer entity and action, the same one the void path uses, so the audit trail groups a transfer and its void together. The transfer audit should also stop claiming it knows the record's sync state. The transfer outcome needs to become an immutable value. What a caller sees must stay the same: verdicts, the replay flag, and the available balance on a shortfall.

Today `MoveMoneyOperation` refuses with `AuditEntityType.Transfer`, and on a fresh transfer it writes an audit event with action `AuditAction.FinanceTransferMade`, entity `AuditEntityType.Transfer`, and `OnlineState = AuditOnlineState.Local`. It builds `TransferOutcome` by calling a constructor with a camel-case `replayed:` argument. On an insufficient-balance write it creates the refusal first and then sets `shortfall.Available = result.FromBefore` on it, so the outcome is mutable. The void operation is moving to a single account-transfer entity and an `AccountTransferVoided` action, and `FundAccountOperation` now names its flag `Replayed`. This file has to follow that shape or the vocabulary splits in two.

For the names, I am switching both the refusal entity and the made-audit entity to `AuditEntityType.AccountTransfer`, and the action to `AuditAction.AccountTransferMade`. Then a transfer, its refusals, and its void all land under one entity type, and a reader filtering the audit log finds the whole lifecycle of a transfer in one place. For the online state, the operation writes the event itself through the audit sink. Nothing here proves the event stayed local, so `AuditOnlineState.Unknown` is the honest value. I should still check how the sink or sync layer treats `Unknown` before relying on it.

`TransferOutcome` appears to be turning into a positional record with a `Replayed` parameter. So the named argument becomes `Replayed:` everywhere: in the replay case, in the fresh-apply case, and in the private `Refused` helper. The void operation now builds its outcome without an extra `IsAVoid` argument, which suggests `Replayed` has a default. I will keep passing it explicitly here, because the replay and non-replay distinction matters in this operation. Assigning `Available` after construction no longer fits an immutable value. A `with` expression on the refusal keeps the same result with no mutation: verdict `InsufficientBalance`, empty id and number, and `Available` taken from `result.FromBefore`. The object initializer on the fresh outcome, which names what happened, still compiles as long as those properties are init-only. I need to confirm that on the record.

Several behaviours must not move. A replay still reports `Applied` with the first transfer's id and number, writes no new audit row, and sets no `OverdrawnFrom`. A refusal still carries `Guid.Empty` and an empty string. The below-zero suffix in the audit after-value is unchanged. Any other callers that construct `TransferOutcome` or match on the old enum members probably need the same rename. Renderers or reports keyed on `FinanceTransferMade` or `Transfer` need a look.

Tests should pin the following:
- A refused transfer reports entity type `AccountTransfer`.
- A fresh transfer writes exactly one event with action `AccountTransferMade`, entity `AccountTransfer` and online state `Unknown`.
- An insufficient-balance outcome exposes the sender's balance from before the write as `Available`, with an empty id and number.
- A replay returns `Replayed` true, the original id and number, and no audit write.
- A fresh transfer returns `Replayed` false.